Event names, saved-data keys and analytics point names are scattered through the game code as raw string literals such as "PlayerSkillLevelUp", "PlayerCurrLevel", "IsGuideComplete" and "goldtime". A typo in any one of them fails silently: a listener never fires, or a saved value reads back as its default. Nothing makes the same name in two places be checked against each other. I want every event, preference key and analytics event referenced through one shared, compiler-checked definition, so mismatches show up at build time. The stored key strings must stay identical so existing player saves keep loading.

Right now the player-info class reads and writes its persisted state with hand-typed strings. Skill levels are stored under "PlayerSkillLevelKey" concatenated with the PlayerSkillType name, and the character level under "PlayerCurrLevel". Init subscribes to "EquipSkinChange", and the upgrade path and item-cost path fire "PlayerSkillLevelUp" and "ItemNumChange". The same pattern runs through PlayerControl, GameApp and GameManager. "EquipSkinChange" is subscribed in two classes, "IsGuideComplete" is read and written in several places, and "IsShowGuideAnimation" is shared between GameApp and GameManager. Each pairing only works while every copy of the literal matches character for character.

The underlying problem is that EventManager and PlayerPrefsTools accept arbitrary strings. A misspelled event name registers a handler that nothing ever calls. A misspelled preference key quietly returns the default of 1, false or 0. No test or compiler step catches either. The safest fix is to centralize the names. I'll create three holders: one for event names, one for PlayerPrefs keys, and one for SDK analytics point names, then replace each literal with a reference to its member. I'm considering string constants rather than an enum. The EventManager and PlayerPrefsTools signatures, and Unity's PlayerPrefs.HasKey, all take strings. Constants slot in without touching those APIs and without any ToString conversion at the call sites.

The crucial edge case is persistence. The constant values have to be byte-for-byte the current literals, for example "PlayerSkillLevelKey", "PlayerCurrLevel", "LastLoginTimeKey", "OffLineTimeKey", "IsGuideComplete" and "IsShowGuideAnimation". Otherwise players upgrading lose their skill levels, progress and tutorial flags. Skill keys stay as prefix plus enum name, so SetPlayerSkillLevel and the three reads in Init must keep the same concatenation order. The key for Application.version in GameApp is dynamic, so it stays as it is. Event names carry no persisted state, but APPLICATION_FOCUS and APPLICATION_Quit have unusual casing that I'll copy exactly, in case other code still uses the literal.

Analytics names need the same care. "goldtime", "entergametotal", "completeguide" and "entergame" are probably matched by dashboards on the SDK side. The constants should keep exactly those values, which is why I'm naming the members after the strings themselves.

Beyond this class, every other file that calls EventManager.Add, Call or Remove, or uses PlayerPrefsTools or SDKManager.LogEvent with literals, has to be converted in the same pass. That includes UI views listening for "ItemNumChange", "PlayerSkillLevelUp" and "ActorStateChange", which probably live elsewhere and still need a look. If I leave one literal behind it still works while its text matches, but it defeats the purpose. Afterwards I'll search the project for remaining quoted names passed to these APIs.

A test should pin down that each preference-key constant equals its legacy string. It should also check that a value saved under the old literal, such as a skill level under "PlayerSkillLevelKey" plus "Distance", is read back by Init. A further check should confirm that a skill upgrade still raises the skill-level-up event to a listener registered through the shared name. Behaviour beyond naming should be unchanged.